The floor-area code no longer builds against the current TopologySearch library. It still refers to an edge-location value that the library has renamed, and it pulls in TableTools namespaces that it does not need. The code should compile again, with closed-loop floor edge search working as before.

The method calls searcher.GetFullFloorEdgeLoops with the source poles and StructureLoopSearcher.SearchEdgeLocation.CenterLine. It then wraps each returned loop in a LinkCurve. In the updated TopologySearch enum, the centre-line member is probably named SEL_Center. The old name no longer resolves, so the build breaks. The fix is to point at the renamed member rather than to pick a different edge location, because loops should still be traced along wall centre lines. I will check the enum to confirm that SEL_Center has the same meaning, and not just a similar name.

The TableTools and TableTools.Utilities usings look unused here. They probably refer to an assembly the project no longer references. I will remove them, then confirm nothing else in the file relied on them. Other callers of SearchEdgeLocation elsewhere in the project need the same rename. A test should check two things: that selected curves forming a closed loop still come back as one centre-line loop, and that open chains still return no area.